When an enemy is hit again before its hit animation finishes, the earlier scale animation keeps running and fights the new one, so the sprite can end up at the wrong size. Every hit should restart cleanly from the base scale and rotation and settle back there.

On each hit, EnemySpriteView resets t.localScale to baseScale and t.localRotation to baseRotation. It then builds a fresh scaleSequence of three scale phases. With the defaults these take 3 × 0.08 = 0.24 s, and a 0.2 s rotation shake runs alongside. The next hit is meant to stop the previous animation with a DOKill on the transform. But the sequence itself has no target. Killing by the transform probably does not stop a running sequence whose DOScale tweens are nested inside it. So the old sequence keeps driving the scale after the reset and overlaps the new one.

I could keep the sequence in a field and kill it explicitly. Giving it SetTarget(t) is simpler, since the existing kill-by-target call then reaches it. That also matches what I'm doing in TargetHitEffect with SetTarget(transform). I still need to check whether the rotation shake is inside the sequence or a separate tween on t, so that it is also stopped. A test should hit twice, the second time within the 0.24 s window, wait past the end, and assert that the scale is back at baseScale.